The Start tests press the OK button on the key entry form in a different way from the other buttons, and the `Press` helper's summary says it only handles image buttons. The OK press should go through the same tap-like path as every other press, so all clicks are checked the same way.

The key-entry test fills `KeyTXT` with "123456", then gets the OK button through `Shown<Button>(form, "OkBTN")` and calls `PerformClick` on it. After that it asserts the `msg_KeyNoValid` text in `MsgTXT` and that `pKeyStatus` is false. Every other press in this file goes through `Press(form, name)`, which acts the way a tap does. So this one call bypasses whatever checks `Press` runs before it clicks, and it may also fail differently when the button can't be clicked. In another test project, the press helper now calls `Members.Click` instead of asserting `CanSelect` and calling `PerformClick`. That suggests a single shared click routine is the direction. `Press` here probably already works that way, but I still need to check its body.

I'll replace the direct call with `Press(form, "OkBTN")`. I'll also fix the doc comment so it just says "button", because `Press` is now used on a plain `Button` as well. I'm keeping both assertions as they are. The test should still show that a key that doesn't validate produces the expected message and leaves the status false. Before relying on this, I need to confirm that `Press` finds `OkBTN` by its Name and really fires the button's Click handler.